The comments in the level fight tests still tag each test with internal milestone labels such as "J36", "J37", "J37's check" and "J38". These labels mean nothing to someone reading the tests today and will only go stale. The comments should describe plainly what each test checks, without the milestone labels, so they stay readable on their own.

The class comment on LevelFightTests opens with "J36-J38:", and each test's comment starts with a label. DamageDealtStartsBulletTime has "J36:", AZombieHitsThePlayerWhoRevivesOnceThenDies has "J37:", AZombieDrawnInLodSetsIsShown has "J37's check:", and ASurvivorKilledByAZombieFailsTheLevel has "J38:". The sentences after each label already say what the test covers, so the labels add nothing for a reader. They point to a plan outside the code that a newcomer can't see. I'll drop each prefix and capitalise the first word of what's left, so every comment stays a full sentence. The label "J37's check:" needs care. The sentence that follows it, about a zombie drawn in body LOD sets showing its nearest set, stands fine on its own, so I'll keep it without adding any link back to the zombie-attack test. I won't rewrite the comment text beyond that, and no test code, assertion or name changes, so how the tests behave stays exactly the same.

Other test files probably carry the same kind of labels, and those may need the same cleanup; that is worth a search across the project. No new test is needed, since only comments change. The existing tests should build and pass just as before.